The tests for the WeChat push endpoint read the reply with regular expressions, which tolerates an unclosed FuncFlag element that WeChat itself would reject as malformed XML. They should read the reply as a real XML document instead. The activity (互动抽奖) test also only creates an activity without pictures and checks its name in the list. It should also cover uploaded pictures, both in the admin list and in the WeChat sign-up card reached by a scan. It should cover setting prizes and sign-in points, starting the activity and changing its state, each answered by exactly one message.

Today `Push` posts a WeChat message to m/api.aspx?lx=wx and pulls ToUserName and Content out of the body with two regexes. A comment there says it does this because the program writes FuncFlag unclosed. That comment describes the very thing a test should catch. WeChat parses the reply as XML, so a reply that only matches by pattern can still be one WeChat throws away. I want `Push` to load the body into an `XmlDocument` and return its `DocumentElement`. The callers then read `["ToUserName"]` and `["Content"]` by element. Whether the program's reply is well-formed still needs a look on the program side. If it is not, this test should fail rather than paper over it.

Returning the element instead of a two-string array has a second benefit: it can read other reply shapes. A news reply carries Title and PicUrl nested under Articles/item, and `SelectSingleNode("//Title")` reaches them without another regex. The four existing calls (the subscribe/keyword test and the off-hours test) only need their index lookups changed to element lookups.

The activity test is thin. `SaveActivity` always sends the three file parts (AmMainPicFile, AmWechatPicFile, AmBackImgFile) with an empty filename. So the upload path, the stored picture column and the picture's later use go untested. I'll add a `picture` argument. When it is given, each part gets a `.png` filename and that text as content. Null keeps the empty parts, so the validation test for a missing 介绍 passes null and keeps its meaning. Because `picture` comes before the `params` sign fields, every call must now pass it explicitly.

The activity test then creates two activities, one with sign fields and one without, each with its own picture content. For each I read AmWechatPic from Synedex_CallalorHdfb and check three things. The list page has an `<img src='../…'>` for it. Fetching that path under admin returns exactly the uploaded bytes. A SCAN event with EventKey `wxactive<id>` returns a card whose Title is 【报名】 plus the name, and whose PicUrl, reduced to its path, serves the same picture. That last check pins the card's URL to the site's own address rather than a wrong base. Using two distinct picture strings makes sure each card points at its own file, not whichever was saved last. The test needs `ConnectedAccount()` first so the push endpoint answers.

After creation I cover the setup screens the same way the page posts them: the prize form (BeltedorFs=jsz with peize), the sign-point form (qdd with AmSigns), the start action (str), and the state change (4 with AmYn=2). Each of these answers with a JavaScript alert. I'll write a small `OneMessage` helper that asserts the expected `alert('…')` text is present and that exactly one `alert(` appears. A success message followed by a stray error alert, or a doubled message, is a bug the user would see. A final query joins the activity, its prize and its sign point. It checks the prize name, the address, AmState and AmYn in one string: 电视|大门|3|2. That proves the forms were stored and not just acknowledged.

The existing export part, which inserts a sign-up row and checks the exported list, stays as it was, still keyed on the 年会签到 activity's id. The test's name changes to reflect that it now covers pictures and setup too.